BlackRibbon decides which button icons to show, and how the debug platform toggle cycles, using bare numbers: 3 for PC, 2 as the last console, 0 as the first. It also uses terse local names such as outLine and tt. Readers have to work out what each number means, and the code can drift from the platform definitions in GameData. The comparisons should use GameData's named platform values and the locals should have clear names. Behaviour must not change: icon selection, F6 cycling and the controller-change handling stay exactly as they are.

Today the class compares GameData.instance.platform against literals in three places. In setup, platform < 3 picks from the confirmSprites and backSprites arrays, otherwise the PC sprite is used. In the F6 debug handler, the platform is incremented and wrapped with > 2 back to 0. In the controller-change branch, == 3 means PC. The existing comments describe platforms 0–2 as indexing the sprite arrays and 3 and above as PC, so each literal stands for a specific platform. GameData already defines PC, NINTENDO and XBOX, and I will use those.

This only stays a pure refactor if the constants match the literals. GameData.PC has to be 3, GameData.NINTENDO has to be 2 as the last indexed console, and GameData.XBOX has to be 0 as the first. I still need to check those values in GameData before relying on them. The F6 wrap also assumes the console platforms are contiguous from XBOX to NINTENDO, because the platform is used directly as an index into confirmSprites and backSprites. Wrapping on > NINTENDO rather than >= PC reads closer to the intent "past the last console" and keeps the existing behaviour that F6 never reaches PC. I am not changing the < PC check into something else like <= NINTENDO, because the comment frames it as "below PC".

In InitTextComponent I rename outLine to outlineSize, since it holds the value from CustomTxtSize that is passed to Setting. I also rename the loop variable tt to textComponent. These names are local, so nothing outside the method is affected. A check should confirm that each platform still gets the same icons, that F6 still cycles 0→1→2→0, and that PC still sets noController on a controller change.